The sample program only plays a movie and reports progress. It never shows how to save a movie to a file. The sample should also write the movie to an AVI file, wait for it to finish, and print the final percent and the file size. This shows users the new export flow from start to end.

Today the sample builds a movie in a temporary folder, plays it, waits on a stopped event, prints the count of progress events and the frame size, then disposes the movie and deletes the folder. The engine is gaining Export(file, ExportFileOption), which starts the export and returns right away, and an ExportProgressChanged event that reports a Percent up to 100. Because the call returns at once, the sample needs an event to block on. I follow the pattern the sample already uses for playback: a ManualResetEventSlim that is set when Percent reaches 100, and a bounded Wait of ten seconds so a stuck export cannot hang the program.

I put the export before movie.Dispose() and before the folder is deleted, so the file lives in the same temporary folder and is cleaned up with it. I print the last percent and the file length from FileInfo. If the wait times out, the printed percent shows how far the export got. The sample does not check Export's boolean result, so a failed start would probably only show up later, when reading the file length. The tests cover cancellation and the ordering of percents, so the sample stays on the plain NormalSize path.